The test for an upside-down shark only checks that it ends up upright within a few seconds. It does not check which way it turns. A shark rolled to 150° or 210° should right itself the short way, not spin through 180°. The test should catch that.

The current test loops over rolls of 150 and 210 degrees. It gives the shark a `SharkChaseAttackScript` with a diver 100 units ahead, runs the engine for 6 seconds, and asserts `transform.up.y > 0.99f`. A shark that rolls the long way round would still pass, as long as it finishes inside the 6 seconds. So the name "either way" describes exactly what the test accepts, and that is too loose. I want to pin down the direction as well.

I'll add an early check after `Engine.Run (0.5f)`: the z euler angle must differ from 180 by more than 60. From 150 the short way decreases toward 0, and from 210 it increases toward 360. Both move away from 180, so passing means the shark has turned more than 30 degrees the right way in half a second. A shark going the long way would be near or past 180 at that point and fail. The final upright assertion stays, and I'll rename the test to `Upside_down_shark_rolls_upright_the_short_way`. The 0.5 seconds and 60 degrees assume the shark rolls reasonably fast. I still need to check that the script's roll speed clears that margin, and that `eulerAngles.z` stays in the 0–360 range so the subtraction means what I expect.